Clean up small redundancies that the compiler and code analysis flag across the codebase. These include needless ToString() calls on values that are already strings, throwaway temporary variables, unused exception variables and a redundant cast. The noise hides real warnings. Behaviour must stay exactly the same.

In this file, the catch block after data initialization builds its error text from ex.Message.ToString(), both for Utlis.ShowError and for the TworLog append to Errors.txt. Message is already a string, so the ToString() adds nothing. Further down, before the tw_Parametr names are loaded, a local int ii is set to -1 only to be passed to _idPrzeceny.SetCurrentVal. Passing -1 directly reads better. The value still gets boxed as an object, and SetCurrentVal converts it with value.ToString(), so the result is the same "-1".

This is part of a wider sweep of the same kind. SetCurrentVal itself has a copied string that can become one variable and a catch that keeps e.Message only to discard it. The logger and grid code have the same ToString() patterns, the logger also has an unused exception variable, and the InsERT launcher has a pointless (object) cast. No test should change outcome. The check I want is that the error dialog and log text stay identical, and that SetCurrentVal(-1) still leaves the control in the same state as before.